Exporting a drawing that contains a Plant 3D inline connector produces one correct connector fitting plus an extra pipe fitting with no name. Downstream tools then see a phantom element sharing the connector's geometry. Each inline connector should be written as exactly one pipe fitting, named after its class, with predefined type CONNECTOR. Other fittings, such as elbows, should be unaffected.

For any part whose StructuralName is AcPpDb3dPipeInlineAsset, the exporter builds an IfcPipeFitting from _building and _rep before it looks at the PnP class. When the class is ACPPCONNECTOR, that branch builds a second IfcPipeFitting with the same building and representation, and sets PredefinedType, Name and properties only on the second. The first stays in the model, so it is probably still written out, unnamed. The existing comment also says a valve branch here returns its own element. As far as I can tell, the class-name check earlier in the method already takes every valve, so that branch is never reached and the comment is misleading.

The smallest fix is to have the connector branch use the pipeFitting that already exists and give it the CONNECTOR type, name and "Connector" properties. Changing when the first fitting is created would reshape the whole inline-asset path for every class, so I prefer not to. I will rewrite the comment to match what the code does.

The test adds a connector part, a cylinder with StructuralName set to the inline asset, next to the existing elbow. It asserts that the file holds exactly two IFCPIPEFITTING entries, one for the elbow and one for the connector. It also asserts that a single fitting carries both 'AcPpConnector' and .CONNECTOR., which pins down that the name and type sit on the same entity. I should check that the Count helper cannot also match related type entities, or the count could be off.